Code that works through IWorkflowInfo cannot reach a workflow's map ID, item ID, user IDs or validation result. It needs a concrete WorkflowInfo or ObjectBase for that. These four values should be readable and settable through IWorkflowInfo on either class, so shared workflow code can use them without casting.

Today IWorkflowInfo's "General" region exposes only GlobalBinding. WorkflowInfo has WM_ID and User_ID as plain properties on private fields, and ObjectBase has them as auto-properties marked DataMember. The interface is getting WM_ID, WI_ID, User_ID and ValidationPassed. In VB every implementing class must therefore bind each member with an Implements clause. I am adding that clause to the existing WM_ID and User_ID rather than renaming or wrapping them, so existing callers keep working.

WI_ID and ValidationPassed do not exist on WorkflowInfo, so I am adding them as simple auto-properties. I am leaving them without DataMember. The remark above WM_ID says that members without DataMember are dropped by the data contract serializer, so the new pair will not cross the wire. Whether GetWIO should copy them still needs a look, since it already copies WM_ID and User_ID. ObjectBase also needs the same two properties and clauses. A test should set all four values through an IWorkflowInfo reference and read them back from the concrete object.